When the viewer builds a site, an asset's status values, such as whether a motor is Running or a valve is Open, are dropped. Only measurements become live variables. Behaviours and display modes that should switch on an asset's on/off state therefore have nothing to follow. Status values should be available on each built asset like measurements. They should update live from the server in interactive mode.

In the loop over Created objects, the builder gathers each object's SharedProperty names into PropertiesPresent and then walks the asset's nodes to add behaviours. Going by its intent, the base builder turns only measurement values into SharedVariables, so any "value" node whose property type is STATUS never becomes a variable. I'll add a step at the start of that loop. It looks up the object's XML in AssetData by OI.ID and, for each "value" child, resolves the property through PropertyName to get its type, keeping only STATUS. I'm deliberately not widening the base measurement handling. Keeping this in the optimised builder limits the risk to existing measurement paths. Running it before the SharedProperty scan means the new variables are on the object when the behaviour nodes are processed.

The measurement attribute splits on ':'. When the first part starts with '@' it names a live point. The initial value then comes from the fourth part if there is one, else "0", and the variable is registered with DynamicServerSource using "ID:propertyId:point". Otherwise the first part is the literal value. Registration happens only in BuildMode.Interactive, so other modes keep a static value. Each variable gets the format "|0=Off|1=On" and a maximum of 1, so it reads as a binary state. A test should build an asset that has a live STATUS value, change the server point, and check the named variable follows it.